On Mono, deleting the last row of a reference list (for example the additional-costs list opened from the main menu) and pressing Ok leaves a row behind in the saved file. Selecting the final row, deleting it and confirming should save exactly the remaining entries, with no leftover or blank row, just as it does on Windows. Otherwise users end up with stray entries in their lists.

Right now the grid's shadowed CurrentRowIndex only makes up for Mono in one case: it returns -1 when the bound list is empty, and otherwise passes MyBase.CurrentRowIndex through. When the last row is deleted, Mono's DataGrid keeps its position on the new-row line, which is one past the last real row. The form code that works from CurrentRowIndex then probably points at a row that does not exist, or opens a fresh new row there, and that row gets written out on Ok. The fix belongs in the same getter. I'll clamp the index to the binding context's Count - 1 when a DataSource is set. That single expression also covers the empty case, since Count - 1 is -1. With no DataSource I keep returning the base value. I'd rather clamp in the grid than patch each form's delete handler, because every caller reads this property. The setter stays as it is.

The test should copy a real session. It opens the list from main.MenuDop, selects the last row by clicking its row header through OnMouseDown/OnMouseUp, presses Delete, answers Yes to the confirmation, and clicks Ok. It then reads SprDop.x back and checks that exactly the two expected names remain, in order. That checks both that the right row went and that nothing extra was added.